The per-game builders for CFuncSegment (TMSX, TMNESWC, TMU, VSK5, TMF, TMT and MP4) name the target release differently from what the shared base build call expects. Other generated builders have the same drift, using different argument names and casing for the same idea. This breaks the build, or at least leaves the code inconsistent and misleading. Every per-game builder should hand its single target release to the base builder under the one name the base declares. Each builder's behaviour must stay the same: recipe 0 for its own release, checked against that same release.

Each nested per-game class in CFuncSegmentBuilder has a `Build()` that calls `BuildNode(CreateRecipe0(GameVersion.X), supportedGames: GameVersion.X)`, where X is its own release. The recipe and the checked release always name the same game, as they should. The trouble is the argument label. `supportedGames` reads like a flags set of allowed releases. It is also the name the `Set` calls use for each setting's release set, so the two ideas blur together. Elsewhere the same build argument is spelled `mustBe`, and some `Set` calls use `SupportedGames` with a capital S. The builders have drifted apart. Wherever a label does not match the base method's parameter name, the compiler rejects it.

The value passed here is one release: the game the node is being built for. The base builder compares each recorded setting's release set against it. `game` describes that better than `supportedGames`, and probably matches what the base `BuildNode` now declares, though I should confirm its signature before relying on that. The fix is to relabel the argument in all seven `Build()` methods. Nothing else in these methods changes: the recipe call, the release value, `BuildInterface()`, and the explanatory comments stay as they are. The TMSX comment still says "Only TMSX is passed as supported". That remains accurate as a description of what gets compared.

I could drop the label and pass the release by position, as the CGameManiaTitleCore builder does. That would compile whatever the parameter is called. I prefer keeping the named argument, because it states at the call site that this is the target game and not a recipe detail. If the base ever gains another optional parameter, a positional value could silently bind to the wrong one. Renaming the base parameter back to `supportedGames` is the other obvious route. But it would keep the set-versus-single ambiguity and would clash with the per-setting `supportedGames` on `Set`.

The same pass has to cover the other generated builders. CVskCollectionBuilder's TM10, TMPU and TMSX builders use `mustBe:`. The CGameMenuColorEffect base calls `Set` with `SupportedGames:` where the parameter is lowercase. The CGameManiaTitleCore builder still refers to `GameVersion.TM1` rather than `GameVersion.TM10`. These are probably all the same drift in generated output, so the generator should be checked too, or the next regeneration will bring the old names back. While there, unused usings and the unqualified `System.Collections.Generic` references can be tidied, since the surrounding code now uses `global::`. The MP4 builder is also reached through ForTM2 and ForSM, so its relabelling affects those entry points too.

A test should build each CFuncSegment per-game builder and assert that the node carries chunks for that builder's release. It should also assert that a setting whose release set excludes that release is rejected at build time, while one that includes it is accepted. That confirms the relabelled argument still reaches the same check. A compile-level check across all builder files, such as building the project, pins down the naming consistency itself.